The download tab's click handler and its completion handler refer to shared message and label constants by two-letter names such as SaveMessages.Is, SaveMessages.Ph, ConfigTexts.Hv, ConfigTexts.Qv, ConfigTexts.Wp, AppConfig.Xr and LogTags.Wb. Reading the code, nobody can tell which message is shown or what the button state means without looking each one up. This slows review and invites mistakes, most of all where the button text doubles as run state. The constants should carry names that say what they hold, and every use in this form should read clearly. What the form does must not change.

Today the download handler checks txtPath and shows SaveMessages.Is when it is blank. It shows SaveMessages.Ph when the directory cannot be created. It then compares btnDownload.Text with ConfigTexts.Hv to decide between starting and stopping. On start it resets cbTo to AppConfig.Xr if the timeout does not parse as an integer, then sets the button text to ConfigTexts.Qv. The worker logs failures under LogTags.Wb. On completion it splits ConfigTexts.Wp on '|' or falls back to SaveMessages.Ep. Each name hides its meaning, and the comments that explain the logic repeat the opaque names too. A comment like "While it reads Hv" tells a reader nothing.

I rename by meaning. Is becomes ChooseSaveDir and Ph becomes SaveDirNotCreated. Hv and Qv become StartDownload and StopDownload. Xr becomes DefaultTimeout and Wb becomes DownloadError. Wp becomes DownloadDone and Ep becomes DownloadUnfinished. I rename the declarations rather than add aliases, because two names for one constant would leave the old names in use and the confusion in place. The values stay the same, so behaviour does not change. The start/stop comparison keeps working because the button's initial text and the comparison both move to StartDownload.

The same constants are used in the sibling download forms, so those must be renamed together. They include the form that builds btnDownload with its initial Text, and the one that also uses ConfigTexts.Si and ArgTexts.So, which become SameAsSite and IndexPage. The MessageTexts2 constants get the same treatment. Comments that mention the old names, such as the note that DownloadDone must hold at least two '|'-separated parts, need the new names so they stay accurate. Any remaining references elsewhere in the project will fail to compile, and the compiler will find them for me. I still need to check for string-based uses, such as reflection or resource lookups, that the compiler would not catch.

There is nothing new to test for behaviour. A useful check confirms that the initial button text equals StartDownload and that one click switches it to StopDownload. Another confirms that DownloadDone still splits into at least two parts, so the completion message does not throw on index 1.